The Info tab's panel does not pick up the colour held in the window's current settings when the user switches to that tab, so it can show a stale start colour. Entering the Info tab should apply the colour from the current selection every time.

The tab-switching test currently checks only a few things. Leaving a tab must not cancel and must clear ProductsGrid.DataSource. Selecting InfoTab must make it CurrentTab and disable LogoInfoButton. Nothing ties InfoPanel.StartColor to the settings that GetCurrentSelection and SetCurrentSelection pass around. I want the Info tab's selecting path to read the current selection and set the panel's start colour from it. Refreshing on selection is better than setting the colour once at startup, because the settings can change while another tab is open.

The value sits in the AppSettings SourcePath field as an ARGB integer in string form. Why that field holds a colour is unclear, but the handler has to parse it the same way, and a text that is not a number probably needs a defined fallback. To pin this down, the test changes the selection to red between deselecting and selecting, then compares through ToArgb. Comparing Color values directly would fail, since a named colour and one built from ARGB are not equal. The handler's code lives in the window and still needs a look.